When a ServicesLog collection has been pinned to a specific database group, calling any of its paging or lookup helpers (LoadPageBy, LoadPageByServicesLogCreatedDateTime, the dynamic created-date load, and the count query used alongside paging) silently drops that pin. Those queries run against the default group, and because loading a query adopts the query's group, the collection itself is reset to group 0 afterwards. Callers working against a sharded or secondary database get results, or counts, from the wrong group. The helpers should honour the collection's existing forced group and leave it unchanged.

Each paging and lookup helper in this collection builds a fresh ServicesLogQuery, sets paging, ordering or a where clause on it, and hands it to Load. The Load override that takes a query does `this.query = query` and then copies `this.query.forceDatabaseGroup` into the collection's own `forceDatabaseGroup`. The comment there already admits the consequence: a freshly built query carries group 0, so loading through these helpers moves the collection back to group 0. The query runs against the default group, and any later load that relies on the collection's own setting also goes to the wrong place.

The cause is simply that the new query objects never learn the collection's group. I'll fix it at the point of creation. Right after each `new ServicesLogQuery()` in the helpers, if `forceDatabaseGroup > 0`, I call `ForceDataBaseGroup(forceDatabaseGroup)` on it. That covers both LoadPageBy overloads, both LoadPageByServicesLogCreatedDateTime overloads, LoadByServicesLogCreatedDateTimeDynamic, and the count query used next to the created-date paging. The count query matters as much as the page query. If only the pages were routed, the count would come from a different database than the rows and the paging math would be wrong.

Another option would be to change Load so that it stops overwriting the collection's group when the incoming query carries 0. I'd rather not. The adoption behaviour is deliberate for callers who build a query with a group and pass it in, and treating 0 as "keep mine" would quietly change what Load means for every caller. Setting the group on the queries these helpers own keeps Load's contract intact and keeps the change local. I keep the `> 0` guard so that a collection with no forced group builds queries exactly as before, and ForceDataBaseGroup is not called with 0.

The comment above the assignment in Load needs rewording. It should say that the helper-built queries now carry this collection's group, so loading through them keeps it. The description of the replacement behaviour itself stays. Whether other generated collections or entity classes have the same pattern is worth a look. Here I'm only touching the helpers in this file.

A test should set a non-zero forced group on the collection, call each helper, and check two things. First, the executed query targeted that group, including the count query. Second, the collection's `forceDatabaseGroup` still holds that value afterwards. A second case should leave the group at 0 and confirm the helpers behave as before.